The settings module has misspelled public method names: the email settings factory is spelled "Craete", and the database migrator method is spelled "MigrateDatabes". These typos make the API awkward to find and read. Correct the spellings so callers use proper names.

In the Setting aggregate, the email settings value is built by calling EmailSetting.Craete, a static factory that takes the encryption service, the enabled flag, the provider, and the Mailgun, SendGrid and self-hosted SMTP fields, plus the subject and template strings. The misspelling lives on the factory's declaration in the EmailSetting value object, so every call site has to repeat it. The same kind of typo affects SettingsDbMigrator.MigrateDatabes, which Startup's UseSettingsModule calls before SettingsDbSeeder.SeedSettingsData.

I'm renaming the declarations outright rather than keeping the old names as obsolete aliases. SettingsDbMigrator is internal, so its callers are limited to its own assembly. EmailSetting.Create is public, though, so callers outside this module may still need updating. The argument lists and method bodies stay unchanged, and so does the migrate-then-seed order in UseSettingsModule. I still need to search the rest of the solution for any remaining references to "Craete" or "MigrateDatabes", including tests. A successful build is the main check, because a stale reference will fail to compile. Any test of the email setting factory should keep passing once it calls the corrected name.